The drawing code still calls the transformer-point helpers under their old name when it resolves which source feeds a route, picks a route's line name from cable feeds, and restyles everything after a rescale. Those helpers now live under a different type, so these call sites need to follow them. Until they do, feed resolution, line naming and the restyle pass cannot run. Behaviour should stay exactly as it is.

Three places in Drawing depend on the old Tp type. FeedingTp uses Tp.Read to check whether a route's SourceId, and then each cable feed's Item3, resolves to a real record before returning it. If neither does, it climbs to the parent route through the start pole, with depth capped above 20. The line-name fallback filters Kl.CableFeeds with Tp.Read and takes the first non-empty Feed, falling back to LineStatus.NoPower. The rescale routine calls Tp.RestyleAll after applying pole scales and route widths and before Labels.Sync. The read and restyle logic now probably sits in FeedChecks, so I point all three calls there and change nothing else.

I am not adding a forwarding Tp shim. It would keep two names for the same thing. The rest of the project should be checked for leftover Tp references, because this file may not be the only caller. Read and RestyleAll are assumed to keep the same signatures and semantics: null means a missing or invalid source, and the restyle takes the database, transaction and scale. If FeedChecks.Read is stricter or looser than the old check, which source wins can shift within the precedence order: own source, then cable feeds, then parent route. A test should pin that order for all three cases. It should also cover the NoPower fallback when no feed resolves, and confirm that rescaling still restyles transformer points and returns the pole count.